Clicking next or previous quickly on the panel switcher starts overlapping fade animations, which leaves panels half-faded or shown on top of each other. The same happens if the switcher is hidden while a fade is running and then shown again. The panel display should stay consistent in both cases.

Right now NextPanel and PrevPanel only check currentIndex against the bounds (below panels.Length - 1, above 0) before calling StartCoroutine(AnimateToPanel(...)). A second click during a fade therefore starts a second coroutine that competes with the first for the same panels. There is an isAnimating field, which AnimateToPanel probably sets and clears, so the simplest fix is to ignore input while it is true. I prefer that to stopping the running coroutine and restarting, because restarting means working out a mid-fade state. I still need to check that AnimateToPanel sets isAnimating before it yields and clears it at the end.

Ignoring input raises another problem. Unity kills coroutines when the object is deactivated, so a fade cut off that way never clears isAnimating, and the buttons would stay dead for good. In OnEnable I reset the flag and call ShowPanel(currentIndex) so the panels snap to a clean state. Whether currentIndex already points at the target panel at that moment depends on when AnimateToPanel updates it, and that also needs a look. Tests should check that a double click advances only one panel, and that disabling mid-fade and then re-enabling leaves exactly one panel visible and the buttons working again.